The visual-parent service's GetObjects fails when handed a DependencyObject that is neither a 2D nor a 3D visual, such as a content element or a brush, instead of simply returning nothing. It should yield nothing for those, as it already does for roots.

Right now GetObjects only checks that the object is a DependencyObject and then passes it to VisualTreeHelper.GetParent. WPF's GetParent accepts only Visual or Visual3D and throws for any other DependencyObject. So a Freezable, or a FrameworkContentElement, makes the enumeration blow up partway through a walk instead of ending it. The doc comment promises "nothing for a non-DependencyObject", which is narrower than what the code can safely handle.

I'll change the guard to require Visual or Visual3D and update the doc comment to match. Catching the exception would also work, but it hides the real condition. Falling back to LogicalTreeHelper would change what "visual parent" means here. A null input still yields nothing because the type check fails. I need the Media3D using for Visual3D. Tests should cover four cases: a 2D child yields its parent, a Visual3D child yields its parent, a root yields nothing, and a brush or a content element yields an empty sequence without throwing.